The field in the 0–100 km/h result label that holds the saved best time is named `result_100m`. That suggests a 100-metre result, although it is read from the `result_100kmh` preference. Anyone reading the consistency check in `Start` could easily think two different measurements are being compared. The field should be named after the value it actually holds, and the label's behaviour should stay exactly the same.

In `Awake`, the label loads `result_100kmh` into a field named `result_100m` and loads the companion value into `result_100kmh_plus_4252`. It then logs both. In `Start`, it clears the `ok` flag when the two stored values do not agree within 5 after the 4252 offset. The old name looks left over from a 100 m measurement, and it sits badly next to its companion field. I'm renaming it to `result_100kmh`, matching the preference key and the companion's naming. This follows the tidy-ups elsewhere, such as `best`/`companion` in `Measure` and `far_clip` in `VoyageSettings`.

This is a private field, so the rename stays inside this class. I only need to touch the declaration, the assignment, the `Debug.Log` call and the comparison in `Start`. The preference keys, the default values (10000 and 14252), the tolerance and the later `ToString("00.00")` read all stay as they are. Nothing should change at runtime. A quick check would confirm that the `ok` flag and the displayed text are identical before and after. For example, a saved 7.5 paired with 4259.5 should still keep the flag.